The fabrication connector inspection and the project hanger diagnostics have no tests. The connector inspection sorts requested elements into present, excluded and missing, counts open and connected ends, reports whether each part's service is loaded, and pages project-wide scans by cursor. That paging must refuse a forged cursor and refuse to carry on once the model changes. None of this is checked today, so a regression would go unnoticed. I want tests that pin this behaviour down. I also want the shared test model trimmed of leftovers that no remaining test uses.

The McpServerTests class today covers routing, the no-active-document errors and request cancellation. It does not touch FabricationConnectorInspection, FabricationConnectorMonitoring or ProjectHangerInspection. Those types already exist and this file is the only one changing, so the work is to describe their current behaviour in tests, not to change it. The shared Model fixture still gives element 12 a read-only "Locked" parameter. The cancellation test still asserts that element 10's Comments stayed "old". Probably neither is needed by what remains in this file, so I drop both and let the fixture comment simply say three generic models, the first on the level. I should still check that no other test in the class relies on the read-only mark.

I build a separate Fabrication fixture instead of growing Model, so the existing tests keep their small model. It has two fabrication pipes joined at connector 0. Pipe 30 also has an open far end. Pipe 31 sits on service 2, while the document info loads only service 1, "CHW". It also has a hanger (kind "hanger") and a plain generic-model box. That covers every distinction I need: present versus excluded versus missing, loaded versus unloaded service, open versus connected ends, and hangers kept out of the end counts.

I call FabricationConnectorInspection.Read directly through a small Connectors helper that turns alternating key/value strings into the query dictionary. I pass a never-cancel delegate. Going through the HTTP route would add nothing here. Monitoring is attached with a UIControlledApplication the way App.OnStartup attaches it. It is shut down in a finally block so state cannot leak into other tests.

For the elements scope I ask for "fab-31|fab-32|box-10|gone-1|fab-30" in that order, so the test also shows that rows come back in request order. The hanger and the box should be "excluded" and the unknown id "missing". Row 4 should carry loadedServiceName "CHW" and row 0 should have serviceLoaded false. The summary should count one open end, two connected ends, one excluded hanger and one missing owner, with no next cursor.

The paging test checks several things. Without monitoring attached, a project scan throws with "monitoring is unavailable". With a limit of 2 there are three candidates, and the second page holds only fab-32 with no further cursor. If I flip the cursor's last character, the request throws. After a transaction deletes element 10, the old cursor fails with "Start a new scan". That deleted element is the box, not a candidate, so this shows that any model change ends the cursor, not just a change to the parts being scanned.

For hangers, ProjectHangerInspection.Read on "fab-30|fab-32|box-10|gone-1" should give present, excluded, excluded, missing. The first host's hostKind should be "fabrication-part". I don't attach monitoring in that test, so the selection scope should throw mentioning monitoring. A delegate that always reports cancellation should raise OperationCanceledException even on a single element. I need System.Linq for the Select and Single calls.